When the menu was last left in settings, reloading it should reopen the settings screen. Today it does not, even though every other saved mode is restored. The reopened settings should behave like a normal visit: the cursor is visible and Back leads to the main menu. Otherwise players lose their place and end up on a broken or blank screen.

In Start, the saved mode from QuestManager.qm.leftFromMenu is assigned through the menuMode setter, which replaces the default mode. That default is settings. So when the saved mode is also settings, the assignment probably looks like no change, and the setter never does its work: it does not open the panel, set up the cursor, or record where Back should go. Later, Start briefly turns optionsMenu on so the key binders can apply saved rebinds, then always turns it off again. That would hide settings even if the setter had opened them.

I don't want to copy the setter's opening logic into Start. Instead, when the saved mode equals the current one, I set the backing field _menuMode to splashMenu first. The setter then sees a real change from the main menu, opens the settings panel, and Back returns to the main menu. After the binder pass, optionsMenu should stay active when menuMode is settings. Tests should check that a reload after clicking settings shows only Settings, that the cursor is visible, and that Back gives the main menu. An existing test that reloads after visiting settings now needs a Back click before it continues.